The comment above the tank's movement selector hedges on what CheckDistance(ComeCloser, -1) means. It says "likely" and "farther than", which leaves readers unsure whether the boundary distance counts. The comment should state the check's range plainly so the AI's movement logic is easy to follow.

The selector in TankBehavior runs the first entry whose distance check passes. Forward movement is gated by CheckDistance(ComeCloser, -1), and backward movement by CheckDistance(-1, GoFurther). The current comment guesses that the first check means "farther than ComeCloser", with -1 leaving that bound open. That wording is hedged, and it also implies a strict comparison. I am rewording it to say the check passes at ComeCloser or farther and that -1 leaves the upper bound open. This assumes CheckDistance treats its lower bound as inclusive, which I still need to confirm in CheckDistance itself before committing to "at ComeCloser or farther".

Only the comment changes. The selector entries, the MoveTime arguments and the fallback of just turning when neither check passes all stay the same. No test is affected by a comment edit. If CheckDistance's comparison turns out to be strict, the text should say "farther than" again, minus the hedge.